The nutrition UI tests leave state behind, so later tests depend on what earlier ones did. The ordering test issues an order and never takes it back. The extra-menu test only checks that a menu added on a neighbouring day shows that day. It should also check that the menu keeps its day once saved and reopened, and that listing it does not disturb the other Middag menus.

Right now the ordering test ends by asserting the Volkoren brood quantities: the issued count drops by one, and the third quantity is "1". It stops there, so the ordered item stays in the shared data for whatever test runs next. I want it to undo its own change by pressing the first "-" button, saving, and waiting for "Ontbijt" to come back. That is better than having later tests tolerate leftover orders. The extra-menu test moves forward with ">" and only checks the date shown in the add screen. It never saves, so the date that gets stored and the date shown on reopening are not tested.

I'll go to the previous day with "<" instead and assert the date for today minus one. Then I'll pick the krentenbol entry through ConsumedKrentenbol's second group, save, and wait for "Middag |". Next I'll open the Middag entry found on screen and wait for "Same as yesterday", then assert the reopened menu still shows yesterday's date. Using the day before probably lets the new menu be listed first among the Middag menus, so it doesn't take the place of the others' last one. This needs confirming against the real ordering. The new assertions should pin down that the saved extra menu keeps the day it was read from, both when added and when reopened.